The WinForms item-manipulation classes and their namespace carry the unclear term "Lanralioy"/"Lanralioies" in type names, constructor parameters, namespaces and doc comments. Nobody reading the multi-list, provider-list or base manipulation classes can tell what the word means, even though they follow the strategy pattern. I want these names to say "Strategy" consistently across the namespace, the class names, the deleting-assurance type and its parameter, so the code reads honestly and callers find the types under a meaningful namespace. Behaviour must not change.

Right now MultiListViewItemManipulationLanralioy subclasses ProviderListBaseViewItemManipulationLanralioy, bound to IMultiListView and IMultiListPresenter. It adds nothing beyond a constructor that takes an OpForm parent, a ViewContext, the presenter, edit-view and mode delegates, and an ItemDeletingAssuranceLanralioy, and passes all of them to the base unchanged. The class lives in Priteno.Common.View.WinForms.Lanralioies and imports Optima.Common.View.WinForms.Lanralioies, and it also aliases the deleting-assurance type explicitly. The word is unclear and hides that these are interchangeable add/edit/delete strategies.

I'll do a pure rename to "Strategy" everywhere: the namespace in both the Priteno and Optima roots, the using directive and alias target, the class and constructor names, the base class reference, and the deletingAssurenceLanralioy parameter. I keep the existing "Assurence" spelling in the parameter, because fixing it is a separate concern and would widen the change. I won't add shim types under the old names. A clean break is simpler, and the compiler will find every stale reference. The argument order into base stays exactly as it is.

This has to move together with ProviderListViewItemManipulationStrategy (both overloads, including the Func<OpForm> one), the ProviderListBase and ComListViewItemManipulationStrategyBase types, BaseViewItemManipulationStrategy, ItemDeletingAssuranceStrategy, and every caller that constructs them or imports the old namespace. Those callers probably include forms and any designer or reflection-based lookups, which still need a look. There's no logic to test. The build is the main check, plus perhaps a test that constructs the multi-list strategy and confirms add, edit and delete still go through the base.